In the encyclopedia's blood section, the third fact text shows the wrong localized string: it uses the blood "03" fact entry where the blood "01" entry belongs. That leaves the first blood fact missing from the page. The page should show the intended fact in that slot.

In the blood case of the encyclopedia setup, m_hFactTextArray[0] and [1] get rotations, and [1] also gets a position tweak. m_hFactTextArray[2] then gets its text from SGLocalization.TEXT through SGLocalization.GetUID(SGT_ENCYCLOPEDIA_FACTTEXT_04_BLOOD_03). That constant is the wrong one for this slot, which should show the BLOOD_01 entry. It is probably a copy-paste slip from a neighbouring case or slot. The fix is just to reference SGT_ENCYCLOPEDIA_FACTTEXT_04_BLOOD_01 here. The layout and rotation code does not need to change.

I still need to check the earlier lines of this case to see which constants fill slots 0 and 1. If one of them already uses BLOOD_01, this swap would duplicate it. In that case the right fix may be a different mapping across all three slots, not one edit. The loop that follows starts at index 2 and places each entry below the previous one by its rendered height plus 16. A different string length will therefore move the later entries, but the loop handles that on its own. A check should confirm that slot 2 on the blood page shows the BLOOD_01 text and that no fact appears twice.